In the TianPingManager balance scene, typing something that is not a number into the answer field and pressing the verify button throws an exception, and the player gets no feedback. Non-numeric input should just be judged a wrong answer, so the check never crashes.

The yanZheng click handler skips empty text, then calls float.Parse on answer.text twice and compares the result against modelQuality ± fuDu, both ends inclusive. The comment above it already admits that float.Parse throws on non-numeric text. So input like "abc", or a lone "." or "-", throws a FormatException inside the listener. No sound plays and ResultTipShow never runs, so the player is left without any result. I also don't like parsing the same string twice.

I'll parse once with float.TryParse into a local value and fold the success check into the same condition with &&. A failed parse then drops through to whatever wrong-answer branch the else already takes. I'm keeping the bounds and the empty-string guard unchanged. The comment needs rewording so it no longer says the code throws. Tests should pin that "abc" gives the wrong-answer path with no exception, and that with fuDu 0.15 and mass 12.5, both 12.35 and 12.65 are still accepted.